Across the Verwaltung WinForms project, many source files still carry using directives that nothing in them refers to. This clutters every file header, creates needless dependencies on namespaces, and produces compiler and IDE noise. The headers should list only the namespaces each file actually uses.

This file imports lanneno.UI.Forms.Controls.Workflows.Base, lanneno.UI.Forms.Controls.Base and Verwaltung.Enums, but I believe nothing in it resolves a type from those namespaces. The sibling imports lanneno.UI.Forms.Controls.Workflows and lanneno.UI.Forms.Controls stay, because those are probably where the referenced types live. The other files in the project have the same kind of dead using lines, so I am cleaning them all in one sweep rather than piece by piece. I am leaving the ordering of the header alone, and I keep aliases like DataTable or WordNs, but unused aliases such as RestCommon or sp go too.

The main risk is a type or extension method that really is resolved through one of these namespaces. Extension methods are easy to miss, because their namespace is never written at the call site. The check that matters is that the solution still builds without new errors and that the IDE's unnecessary-using diagnostics no longer show for these files. Behaviour should not change at all.